This widget does not fit the reworked association-type options that the other member-tree pickers now use. Its custom description also shows only the type at every level up to Full, so detailed descriptions leave out the widget's name and attribute path. Both should be put right.

The attribute picker for this widget builds a MemberTreeConfig with attributes included and AllowedAssociationTypes set to FromSource. The other pickers are being moved from ReferenceAll, MxReference and ManyToOne to Reference, and the export code from Both to All. So the AllowedAssociationType options are probably being collapsed, and FromSource may no longer exist. Reference looks like the matching choice for a widget that follows a single reference path. I want it to follow the same path as the data view and file document pickers, not keep its own variant. I still need to check whether the tree's contents change for entities that have reference sets.

For the description, IDescribable.GetCustomDescription returns only the type whenever descriptionType is at or below Full. That means the name and AttributePath show only at levels above Full. I am moving the cutoff to DescriptionType.Type, so anything more detailed than Type adds the quoted Name and, when AttributePath is set, its description in brackets. This assumes Type sorts below Full, which I still need to confirm in the enum's order. The comment above the check must be updated to match. A test should check three cases: the Type level gives only the type, the Full level includes the name, and the path appears only when AttributePath is not null.